The filter handlers in the view models call predicates on FilterCache with numbered names such as IsManufacturerKind6 through IsManufacturerKind11. From the call site you cannot tell which manufacturer or injector type a button keeps. The calls should name what they actually filter, for example petrol, user, Bosch, Bosch new, Bosch UIS and Bridelix UIS, so the code is readable and a mismatched button can be spotted.

Each handler here narrows Codes with FindAll and a FilterCache predicate, then clears SelectedCategory. Because FindAll works on the current Codes and not on a full list, filters stack. The predicates are called IsManufacturerKind6, 7, 8 and so on, which says nothing about intent. A method name like setdelphiuis paired with "Kind11" gives no way to check that the right predicate is wired to the right button. The handlers in the other view models that use Manufacturers.FindAll and Manufacturers.Find have the same problem with Kinds 1–2, 4–5 and 12–18. I am renaming the FilterCache predicates to descriptive names and updating every caller in the same change, so the build stays consistent.

The behaviour must stay the same. Every call keeps its receiver (Codes versus Manufacturers), its Find/FindAll choice and the code that follows it, such as clearing SelectedCategory or SearchString and calling OnPropertyChanged(""). Only the predicate reference changes. Some pairs look odd. setdelphiuis maps to IsBridelixUis, and setdenso maps to IsValderia. I probably should check that each new name matches what the predicate body really tests rather than what the handler is called. Another thing to check is whether any remaining IsManufacturerKindN references elsewhere are left without a replacement. A test should pin each handler to the same resulting list as before for a fixed input, including the stacking behaviour here.